The custom event accessors in the LumoAPI class all use the same lock-free add/remove loop. Each one builds the new combined or reduced delegate in a local named `value2`. Right beside the accessor's own `value` parameter, that name is easy to misread and says nothing about what the variable holds. I'd like the local in every add and remove accessor renamed to something that describes it, the new delegate list to be published. The goal is to make the compare-and-swap loops easier to review. Behaviour, public signatures and the event fields must stay exactly as they are.

Every event here has hand-written add and remove accessors with the same shape. The accessor reads the current backing field into `obj`. Inside a do/while loop it copies that into `objA` and builds a new delegate with `Delegate.Combine` (for add) or `Delegate.Remove` (for remove), stored in a local called `value2`. It then calls `Interlocked.CompareExchange` to swap that new delegate into the field only if the field still holds `objA`. CompareExchange returns what was actually in the field, so when another thread changed it first, `obj != objA` and the loop tries again. The one existing comment in the BonusInformationReaden add accessor already explains this.

The trouble is only readability. Inside an accessor, `value` is the handler being added or removed, and `value2` sounds like a second handler or a variant of it. It is actually the proposed replacement for the whole invocation list. Someone reading `CompareExchange(ref OnXEvent, value2, objA)` has to stop and work out which argument is the new value and which is the comparand. I want a name that reads naturally in that call, so `updated` fits: it is the updated list we try to publish, and `objA` is the snapshot we expect to replace.

I could go further. I could fold all of this into a small generic helper, or drop the custom accessors and rely on field-like events, which the compiler already makes thread-safe in a similar way. The code suggests both options, since the pattern repeats for about twenty events. But either would change the structure of every event and possibly how the backing fields are exposed or named, and that is more risk than a naming cleanup deserves. A plain rename keeps each accessor exactly as it is. It also keeps the explanatory comment accurate without rewording.

The rename has to be complete and consistent. It covers the add and remove accessors for BonusInformationReaden, BypassPINRequest, CheckIdentity, CheckSignature, GenericEvent, GotInput, HotCardAction, IsCardPresent, ManualAuthorizationRequest, MgStripeReaden, PrintGenericReceipt, PrintTransactionReceipt, PrintTransmissionReceipt, RefundRequest, StatusUpdateReceived, TerminalStateChanged, TransactionFinished, TransactionStateChanged and VisualIdentificationRequest. In each one the declaration and its single use as the CompareExchange value argument change together. Some calls wrap across lines, such as GotInput, where the argument sits at the end of the first line and `objA` is on the next. I need to catch those too, so no accessor refers to a name that no longer exists.

There are a few edge cases to check. The local is scoped inside the loop body, so `updated` cannot clash with anything outside it. I should still make sure no class member or other local in these accessors is already named `updated`, since that would either shadow it or fail to compile. `objA`, `obj`, the casts and the loop condition stay as they are, so the retry semantics do not change. That includes the case where Remove returns null because the last handler is detached. Nothing outside these accessors refers to the local, so no other file needs to change.

Behaviour is identical, so tests only need to confirm that the event wiring still works. Subscribing a handler to each event and raising it should invoke the handler. Unsubscribing it should stop that. Removing a handler that was never added should leave the existing list intact. A concurrent test with many threads adding and removing handlers on one event should end with the expected number of subscribers. That confirms the CompareExchange loops still publish the right delegate after the rename.